Check3 mishandles two cases. First, when it reads the row number from a cell reference such as "AA5", it assumes the column is a single letter, so any cell beyond column Z fails or gets the wrong row. Second, the experience (歷練) and specialty (專長) selection checks report a mismatch even when the value being checked is empty, which flags blank entries wrongly. Both should behave correctly.

Right now r_num is computed with r.Substring(1, r.Length - 1), so it drops exactly one character. For "B12" that gives 12. For a two-letter column like "AA5" it tries to convert "A5" and Convert.ToInt32 throws. I want the row to start at the first digit instead, so I'll take the substring from r.IndexOfAny over the digit characters. That handles any column length without parsing the letters. If a reference had no digits, IndexOfAny would return -1 and Substring would throw. Cell references from this helper should always carry a row, but that is an assumption I haven't checked. A test should cover "B12" giving 12 and "AA5" giving 5, plus a row with several digits under a multi-letter column.

For the 歷練 and 專長 checks, flag stays false when no allowed value matches check, and then a -50 ResultInfo is added. An empty check probably should not count as a violation, because there is nothing to compare against the selection condition. I'll add check.Length > 0 to both conditions and leave the matching loop alone. A test should confirm that an empty check adds no result, and that a non-empty check that matches nothing still adds the -50 entry with the same message text as before.